The test helper for the host program can only start it, type a whole batch of commands, close its input and collect everything it printed in one lump. A test cannot check what one command did before typing the next, cannot see startup output apart from the rest, and cannot keep a session going across scenes. Quitting or pausing mid-session cannot be observed either. The new home-screen tests need a live session whose output comes back per step. Gameplay tests also need every object of a given name located, and a ball shot reliably through a chosen point.

Today `Host.Run` starts the host with `dotnet` on the `Program` assembly, optionally passing a scene. It writes all the ';'-separated commands at once, closes standard input and waits for exit. Then it returns the whole of standard output. `PositionOf` pulls the first "at (x, y)" match for a name out of a look. That works for one-shot checks, but everything printed comes back as one string. Checking "tap Setting shows Music [x], then tap Music sets volume 0" would mean a fragile search through one blob. Startup messages like the banner and cancelled notifications get mixed in with command output. Pause and resume, or leaving a scene and coming back, are only meaningful inside one process. Calling `Run` again in the same folder would restart the program and lose its in-memory state.

So I want the helper to own a running process. I'll make `Host` a sealed instance class that implements `IDisposable`. The constructor starts the process. `Do` types commands and returns only what those commands printed. The hard part is knowing where a command's output ends without closing stdin. My plan is to append a harmless "wait 0" after each batch and read lines until the echoed marker "> wait 0" appears. That relies on the host echoing commands with a "> " prefix, which it probably does, since the quit test checks that "> look" is absent. I still need to confirm the exact echo format. Splitting on every echo line would also work. But a single sentinel per call is simpler, and it leaves the caller's own echoes in the returned text. The constructor calls `Do("")` and keeps that text as `Started`. Empty commands are filtered out, so only the marker is sent.

On edge cases: if the host exits, for example after quitting, `ReadLine` returns null and the loop stops. `Do` then returns what it got instead of hanging. `Dispose` closes stdin and waits up to 10000 ms. If the process is still running after that, it kills it and then disposes it, so a stuck host does not outlive the test. `NewFolder` stays a static method.

`PositionOf` becomes `PositionsOf` and returns every match as a list. Several balls can share the name "Ball(Clone)", and the shooting helper needs the rightmost one. `Count` is a small helper for counting occurrences, for example the six "Notification " lines on pause.

For `Shoot`, I look, take the ball with the largest x, and work out the launch velocity so the ball passes through the target after a whole number of frames. I round flightTime / `Engine.FrameTime` to steps and use t = steps·dt. The vertical term adds g·dt²·steps(steps+1)/2 for gravity of 9.81. That assumes the engine applies gravity to velocity before moving each frame, and I need to check this against the engine's step. The drag maps 0.05 world units of velocity per pixel, pulling back from (600, 400) in the opposite direction. That scale also needs checking against the launch code. I format the command with `FormattableString.Invariant` so the decimals parse under any culture, and I wait flightTime + 1 seconds for the landing.

Every existing caller of `Run` and `PositionOf` has to move to `using var host = new Host(...)` plus `Do`. `Engine.FrameTime` must be reachable from the tests. The new home tests should pin down three things. First, `Started` holds the startup output and later calls don't repeat it. Second, consecutive `Do` calls return disjoint output with no marker leaking. Third, a quit ends the session cleanly without hanging.